The startup tests only cover a first launch on a fresh phone, which lands on Find Club or School. Nothing checks what a returning user sees when an organisation is already saved. That launch should open the organisation's highlights with the drawer menu in place, and a test should guard it.

The existing test in this class starts the phone clean and asserts that FindOrganisation appears titled "Find Club or School" and that the permissions-complete preference is set. The other branch of startup, taken when the user already picked a club earlier, has no coverage. To reach it, the phone needs an Organisation row before the app launches. StartAsync already takes a beforeLaunch callback, and the harness gains a Store helper that writes rows through the app's own Droid ConnectionManager. That makes the test seed the same database file the app reads, instead of mocking a repository, so the real startup lookup gets exercised.

The test stores Harbour City Rugby Club with Id 101. It waits for OrganisationHighlights and then checks that Application.Current.MainPage, cast to a MasterDetailPage, has a MainDrawer as its Master. Checking only the page would miss a startup that shows highlights without the drawer. Whether the permissions step gets skipped on this path probably needs a separate look.